The NuDMA high-speed capture code no longer builds. The CoAverageChannel enumeration it consumes now names its members in upper snake case, so the old mixed-case names Deflection and DeflectionFFT no longer resolve. The capture paths for both deflection and deflection-FFT channels need to compile again and behave exactly as before: the same FIFO readiness checks, the same channel mapping, and the same voltage scaling.

This code refers to CoAverageChannel in five places. It checks m_controller.FIFOSize for each requested HSCaptureChannel and returns false if the size is zero or less. It maps HSCaptureChannel.Deflection and DeflectionFFT to their co-average counterparts and throws ArgumentOutOfRangeException for anything else. It picks a data offset of 0 for the FFT channel and -32767 otherwise before scaling by VoltsPerBit. The enum members have been renamed to DEFLECTION and DEFLECTION_FFT, so every reference here breaks. I could add aliases to the enum to keep the old names, but the controller side is probably meant to be the source of truth, and this file has no other CoAverageChannel references. Renaming the uses here is the least invasive fix.

The FFT comparison in the offset expression is the one that matters most. If it ended up pointing at the wrong member, deflection data would lose its -32767 offset and come out wrong without any error. The HSCaptureChannel names stay mixed case, so only the right-hand sides change. Whether other files also use the old enum names still needs a look. A test should confirm three things: the deflection channel scales raw 32767 to 0 V, the FFT channel scales 32767 to 1 V, and an unsupported channel still throws.